The auto-account form logs its edits and opens its change-log viewer under the AutoAccountByTaxYear table type, not AutoAccount. This matches other forms that use outdated or wrong TableType members. Saving and viewing should both use AutoAccount, so the history lands in and is read from the right place.

Right now the form writes the change log with Data.ChangeLog.StoreTableChangeLog on data.AutoAccount, passing (int)Data.TableType.AutoAccountByTaxYear. The OnFormChangeLog viewer also opens Data.UI.ChangeLog.ShowTableChangeLog for AutoAccountByTaxYear. The rows being saved come from the AutoAccount table, so the type used for the log should be TableType.AutoAccount. Other forms are getting the same treatment: CurrencyRate becomes CurrencyExchange, APMsTable becomes APM, and the old Conto namespace becomes RalbeRio. AutoAccountByTaxYear is probably no longer a valid member there, or at least not the right one.

I change the writer and the viewer together. If I changed only one, new entries would be logged under one type and looked up under another. The call keeps its place before autoAccountTableAdapter.Update, inside the same transaction, so the row states are still there when it runs. Entries already stored under the old type probably won't show in the viewer. That history still needs a look. A test should save an edited AutoAccount row, then check that the log entry carries AutoAccount's type and that the viewer finds it.